In the mission batch-creation setup in BillingDAO.Missions, the two parameter lookups that fill the "refacturation of unplanned activities" flag and the "deposit rules on BULI data" flag refer to the Jalterio parameter enum by a bare `Enums.` prefix. That reference no longer resolves reliably now that enum types are being consolidated, so it needs to point unambiguously at the shared definition and the project should build again.

Today the code fills strModeleFrmCreerMissionsRafale01.gbFactActPrevActivationFrm and gbReglesACRABULIActivationFrm by calling ClassesDAO.ParametreGI03.bRechBooleanParameterWithJalterio with Enums.EnumJalterioCodeParametre values, RefacturationActivitesNonPrevues and GestionAcomptesOnDatasBULI, and passes EnumCloseDatabase.Yes. The bare `Enums` name depends on which namespaces are imported. The same kind of reference is being fixed in a sibling file. In BillingDAO.Budgets a DateDiff call moves to CalneLia.BillingCore.ConstantsTypes.Enums.EnumIntervalDate. The shared definitions seem to live under ConstantsTypes.Enums, and a short `Enums` is probably ambiguous or resolves to the wrong type.

I'll qualify both references as ConstantsTypes.Enums.EnumJalterioCodeParametre. That matches how this file already uses ConstantsTypes elsewhere and keeps the edit small. Spelling out the full CalneLia.BillingCore path would also work but adds nothing here. Adding a using alias could hide the clash in other spots. The enum member names and the EnumCloseDatabase argument stay the same, so behaviour should not change. A test should check that both flags still read the same parameter values they did before. I still need to check any other bare `Enums.` references left in this file.